Starting a stage and clearing fruit should raise the round's score and fill the top banner's stars. At the moment the scene has no game view object to carry the score. Objects nested under a parent path are also built differently from root objects. Scoring and stage results need to work end to end in the test harness.

GameEngine now calls GameView.GetInstance().AddScore whenever a cube is destroyed. GameView only sets its instance in Start, so the scene has to build a GameView object, or that call fails. I'll add ("GameView", typeof(GameView)) to Scene's name-to-type table alongside UIManager and the others.

The second problem is how Scene makes objects. A path with no '/' goes through Host.CreateRoot(path, true). A nested path, in both the lookup branch and the later fallback, gets a plain new GameObject(name) and is then parented. So the host probably never learns about nested objects. Their Start and Update may then not run, which would leave singletons like GameView's null, and Host.FindPath may not reach them. I'll create every object through Host.CreateRoot with the last path segment, then reparent it when there is a parent. When cut is -1, Substring(cut + 1) is the whole path, so root objects behave as before. I still need to check that reparenting an object made as a root doesn't leave it listed twice among the host's roots.

A test should start a stage with Play.StartStage, clear some fruit, and check that GameView's Score goes up. It should also check that a nested object such as MainView/stageViewObj/PlayGameButton can still be found and tapped.